When a user moves from one page to the next, the section buttons and whatever they loaded into the right-hand panel stay on screen. The new page then shows stale buttons and leftover content from the page before. That is confusing and can mix up material from different topics. Every new page should start clean: no section buttons, and nothing in the right panel, until the new page puts its own content there.

HideEverything hides the overview, bookmarks, shelf and notes panels and their labels, plus the containers that the page-style loaders show, such as rl1, leotextla, headerLayout and layoutActivities. It then shows the library panel and sets the fly-out menu's margins. It never touches btn1 through btn5, the section buttons that LoadButtons shows, and it leaves paginaDer, the right panel those buttons fill, alone. So after tapping btn5 and then btnNext, the previous page's buttons and panel content carry over. Nothing makes paginaDer visible again later, so hiding it would not work. Instead I empty it with RemoveAllViews, and the next page starts with no children in it. For the buttons, I add their ids to the existing list of containers set to Gone. Because that loop already runs for every page switch, no separate reset is needed.

A test should open a page, tap btn5, go to the next page, and assert that paginaDer has no texts. Going back and forward through another topic should also leave all five buttons unset and no working placeholder.